Several table behaviours in the Xóc Đĩa screen are wrong. First, the bet amount picked from the rate control can round to more than the maximum allowed bet. Second, when other players bet, the chip-flying animation ignores how much they had already bet, and my own bets can trigger chips that look like theirs. Third, the count of chips returned to me after a round is off. Fourth, after I have been the dealer once, the quit confirmation keeps the dealer warning even when I am no longer the dealer. All four should behave correctly.

The bet-amount code takes `moneyRate`, picks a unit (V, K, M or B), rounds the rate to that unit and multiplies back by `donvi` to get `moneyBetGame`. Rounding to the nearest unit can go up. A rate just under `maxMoneyBet` can become a value above it, and the player then sees and submits a bet larger than allowed. My fix caps the rounded value at `maxMoneyBet` expressed in the same unit, using `System.Math.Min`, in every branch, including the hundreds and tens sub-branches of the V case. I cap in unit terms rather than clamping `moneyBetGame` at the end, so the unit and its label stay consistent with the number shown. I still need to check the type of `maxMoneyBet`. If it is an integer, dividing it by the unit truncates, and the cap then rounds down to a whole unit, which is acceptable because it never goes over the limit.

The other-players animation is the larger bug. For each door the code compares the total (`even`, `odd`, `threeBlack` and so on) against an `...OtherOld` snapshot. It then spawns chips for `total - mine`, and afterwards stores the full total as the snapshot. That mixes two quantities. The snapshot includes my bets but the spawn count does not. When I bet, the total rises past the snapshot and chips fly in as if another player bet. When another player bets a second time, the chip count covers everything they have ever bet on that door, not the new amount.

I will make the snapshot track only other players' money, `total - mine`. The condition then compares the current others' amount with the previous one, and the chip count becomes `(total - mine - old) / GameInfo.rangeBetting[2]`, which is only the increment. The existing floor of one chip when the division gives zero stays as it is. I apply this the same way to all six doors and to the six snapshot assignments at the end. A one-sided fix would leave the mismatch in place.

The chip count for returning money to me, `soxeng`, computed `(int)me * tong / (int)total`. That casts before the arithmetic, so fractional values are thrown away early, and the integer product `me * tong` can overflow for large balances. Doing the multiplication and division in the original numeric type and casting once at the end gives the intended proportion. The same expression appears in two places, and both need the same treatment.

For the quit dialog, `clickQuitGame` overwrites the label at child index 5 with the dealer warning when `isMain`, but nothing ever puts the normal text back. I will capture the label's original text the first time the dialog opens and restore it in the non-dealer case. The capture has to happen before any overwrite, and a null check makes it happen only once. I will not hard-code the default string, because it probably lives in the scene and may differ per build or language.

Tests should cover the following. A rate slightly below the maximum must never produce a bet above `maxMoneyBet` in any unit. My own bet on a door must spawn no other-player chips. Two successive bets by others on one door must each spawn chips for only their increment. The returned chip count must match `me / total` times the stack size for large values. Opening the quit dialog as dealer, then again as a normal player, must show the original message.